Two bugs need fixing. On the night level the chopper's light never appears, even though night is when it is needed. The occasional 180-speed traffic car also gates on a timer value that wraps every minute, so its spawn rate is uneven and not really throttled. Both should behave as intended.

In Chopper, the night branch (Application.loadedLevelName == "night") calls ChopperLight.SetActive(false), which hides the light in the one level where it matters. That looks like an inverted flag, so I'm making the night branch activate the light. The else branch for other levels still needs a look, but I'm leaving it as it is.

In TrafficVehicle, a Vehicle_Car with a negative StartPosition becomes a high-speed car once highspeedStopWatch.Elapsed.Seconds is greater than CAR_ROTATION_ANGLE. The existing comment already says Seconds is only the seconds part of the elapsed time. It wraps back to 0 each minute, so the gate opens and closes on the minute cycle instead of measuring total time since the last reset. Using Elapsed.TotalSeconds keeps it measuring that total, and Reset still restarts the window. I'm dropping the now-inaccurate part of the comment. Reusing CAR_ROTATION_ANGLE as a time threshold is odd, but I'm not changing its value here. A test should check that the light is active on the night level, and that after a long uninterrupted stretch (more than a minute) the next qualifying car becomes high-speed and the stopwatch resets.